The wrapper classes for the XpsMetadata types refer to Aspose.Page.XPS.XpsMetadata through two aliases, NSNoThrowS and NSThrows. Both point at the same namespace, and only NSThrows is used. The names suggest a difference in exception behaviour that does not exist, which misleads anyone reading or maintaining the wrappers. I want each of these files to refer to that namespace through one alias whose name says what it points at. The wrappers must keep behaving exactly as they do now: the same constructors, casts, type checks and option accessors for PageSourceColorProfile, PageSourceColorProfileEmbedded and the related metadata types.

Right now the file opens with two using-aliases, NSNoThrowS and NSThrows, and both map to Aspose.Page.XPS.XpsMetadata. Every reference in the body goes through NSThrows. That covers the constructors for PageSourceColorProfileEmbedded and PageSourceColorProfile, the btp_CastTo, btp_CastAs and btp_ReInterpretObj helpers, the "is" checks, the typeof lookups, and the getters and setters for the RGB, CMYK and None members of PageSourceColorProfile.PageSourceColorProfileOption. NSNoThrowS is never referenced in this file.

The problem is readability, not behaviour. A reader seeing "Throws" and "NoThrowS" side by side will look for two code paths with different error handling, and there are none. Both aliases resolve to the same namespace, so the split tells the reader nothing true. The error handling actually lives in the try/catch blocks. Those catch PyInterruptContextException silently and pass every other exception to ExchangeHost.ReportException, and none of that depends on which alias is used.

I'll replace the pair with a single alias named XpsMetadata and rewrite every NSThrows-qualified reference to use it. I considered two alternatives. One is a plain namespace import with unqualified type names. That would make names like PageSourceColorProfile resolve by ordinary lookup, and if this wrapper namespace or an enclosing one probably has same-named members, the references could become ambiguous or bind to the wrong thing. The other is writing out Aspose.Page.XPS.XpsMetadata in full everywhere. That is unambiguous but makes already long lines such as the PageSourceColorProfileOption casts much noisier. A single alias keeps the explicit qualification and drops the misleading naming.

One thing needs a look before I commit to the name. C# gives members of the enclosing namespaces priority over a compilation-unit alias. If anything named XpsMetadata is declared inside GarvaLin, GarvaLin.WrpNs_Page, GarvaLin.WrpNs_Page.WrpNs_XPS, or GarvaLin.WrpNs_Page.WrpNs_XPS.WrpNs_XpsMetadata, it would shadow the alias and the references would break or point somewhere else. The innermost namespace segment is WrpNs_XpsMetadata, so it does not collide by itself, but I still need to confirm nothing else in those namespaces uses the bare name. Nested type paths like XpsMetadata.PageSourceColorProfile.PageSourceColorProfileOption resolve exactly as before, since only the leading alias changes.

Other wrapper files in this namespace carry the same two aliases. The PageScalingOffsetWidth and PageScalingScale wrappers, for example, get the same rewrite so the convention is consistent across the namespace. I should search the project for any remaining NSThrows or NSNoThrowS references in the XpsMetadata wrappers. Any file left behind will probably still compile, because its own using lines define its aliases. But a file that loses its aliases without having its body updated will not compile.

For verification, a clean build is the main check: any missed reference fails at compile time. Beyond that, a test should pin down that nothing observable moved. The type-returning helper should still return the same System.Type for each wrapped type. btp_CastAs and btp_CastTo should still return 1 with a valid handle for a matching instance and 0 for an unrelated one. The "is" check should give the same 1/0 answers. The RGB, CMYK and None getters and setters should round-trip the same values as before. The constructors for PageSourceColorProfileEmbedded, taking a string, and PageSourceColorProfile, taking an array, should still produce usable instances.